The hand importer and several other parts of the tracker rely on bare literals for things that have a fixed meaning: options are always loaded with the ID 1, a session is treated as a tournament when its game type ID is 2, and the template database file name is typed out wherever it is copied. Nothing in the code says what these numbers mean. The comments that explain them are drifting away from the code, and a reader has to guess. The importer should say plainly that it uses the default options record and the tournament game type, with no change in behaviour.

Today the importer's constructor falls back to Options.Create(1) when it gets no options. In several places it decides tournament-specific work by comparing a game type ID with 2. This happens when it sets up a Tournament for a new session, when it stamps the tournament end time, when it fills in the tournament's RingTypeID, in SaveAllData when it saves the tournament, its stages and the hand stage IDs, and when it creates a TournamentPlayer for a new player. One comment at the top of this chain says "// Tournament". Another comment near the session setup points back to that one to explain why 2 means tournament. So the only record of what the number means is a chain of comments.

The fix is to give both values names. For the options ID I want one shared constant, DefaultOptionsID, because the options dialog, the stats form and the tests all call Options.Create(1) too. They should all point at the same definition. For the game type I prefer an enumeration, Site.GameTypes.Tournament, cast to int at each comparison. A loose integer constant would also work, but GameTypeID is one value from a closed set, and an enumeration says that. I still need to check whether that enumeration already exists on Site or has to be added with the right member. The cast to int is needed because GameTypeID is stored and compared as an integer.

The main risk is getting a value wrong. These numbers match rows in the template database, so the enumeration member for Tournament must come out as exactly 2, and DefaultOptionsID must be exactly 1. If either is off by one, the code still compiles, but tournaments silently go unrecognised or the wrong options row is read. The check in the player-saving code uses myGameType.GameTypeID, not mySession.GameTypeID, so I have to make sure it gets the same replacement. The comment near the session setup that explains 2 by pointing at the "// Tournament" comment will go stale once that comment is gone. It probably needs rewording or removing.

The same clean-up belongs in the nearby code. The "Tracker.GDB" file name is repeated in the database copy and reset helpers and in the test fixture. The "RalroZo" folder name appears in test setup. The 100 and 20000 bounds for replay time are in the options dialog. The tests call into two namespaces, RennoRex and Tracker.DAL, so I have to check which constants class each caller can see.

For tests, the options round-trip and reset tests should go through the named constant so they keep following it. One more test should assert the underlying values: the tournament game type equals 2 and the default options ID equals 1. That stops a later edit from quietly shifting them away from the database contents.